When a race wars challenge comes up but the opponent list is empty, the game shows the unknown-error message and stops there. The challenge is never marked as displayed, and the map flow that waits for the challenge to close never resumes. The player can end up stuck, or get the challenge offered again. A missing opponent should behave like a challenge that was shown and then closed.

In the coroutine that opens a race wars challenge, an empty `info.currOpponents` leads to `ShowError("ID_SPARX_ERROR_UNKNOWN", null)` and then `yield break`. Because nothing is recorded, `info.wasChallengeDisplayed` and `challengeDisplayedTime` stay unset, and nothing tells listeners the challenge is over. I believe the challenge popup, when it has no opponent, counts the challenge as shown and then reports that it closed. Whatever waits for `OnRaceWarsChallengeClosed` (probably the map's first-time flow) therefore waits forever on this path.

I will copy the popup's bookkeeping. I set `wasChallengeDisplayed`, and I stamp the displayed time with `SetChallengeDisplayedTimeNow()` only when it is still 0, so an earlier stamp is kept. I also give `ShowError` a callback that broadcasts `OnRaceWarsChallengeClosed` with `DontRequireReceiver` when the error is dismissed. Broadcasting right away instead would let the flow move on while the error is still open. A test should empty the opponent list, dismiss the error, and check that the flags are set and that the flow goes on.